Some local variable names in the shared connections code are confusing to read. The weight-update methods call the weighted point they fetch just "w". The user-defined time series lookup names its converted series "equivalentEts", although it holds the equivalent ISrTimeSeries returned by GetEquivalentItsForVdrQuery. Rename these locals so they say what they hold. Behaviour must not change.

UpdateWeightForWeightedFieldTsData and UpdateWeightForWeightedFieldPvdData both fetch the stored weighted series in SI. They ask it for the point at the given time or depth, keep it in a local named "w", and set its Weight if it isn't null. The single letter hides what the value is, so I'll call it weightedPoint in both methods. In GetTsData for a UserDefinedTimeSeries, the value comes from GetEquivalentItsForVdrQuery but is stored as equivalentEts. The "Ets" looks like a slip and points to a different kind of series. I'll name it equivalentIts to match the method and the ISrTimeSeries overload it is passed to.

These are all method-local names, so nothing outside the methods depends on them. I'm leaving the rest alone: the SI lookups, the null checks, and the behaviour that throws when no series exists, which the comments describe, since the goal is only to make the code read better. Any companion edits in other files should get the same check: only names change. No new test is needed. The existing tests for weight updates and user-defined time series lookups should still pass, and a build confirms nothing else referred to the old names.